The challenge chest, and the other event chest nodes beside it, no longer build against the shared task library or the event assistant. Task constructor arguments use names that no longer exist, and event types are passed as raw ints. Callers that read a chest's reward state also have to compare it to bare numbers. The wanted outcome is chest code that compiles, keeps its current reward-flow behaviour, and states its reward states readably.

In `ChallengeEventChest`, the reward flow creates a task with `needCache: false, isAsync: true, deleteOnDone: true`. The `Task` class the project now uses takes `lockInput`, `recentTask` and `autoDeactivateOnFinished` in that order. I'll map the old names to the new ones by position: no input lock, the task becomes its parent's recent task, and it leaves the tree once finished. I still need to check that the old `needCache: false` really meant "don't block input" and not something else. `GetProgressionForEvent` is called with `(int)LimitedTimeEventAssistant.EventType.FactoryChallenge`. It probably accepts the enum now, so I'll drop the cast. The same edits are needed in `LTLERegularChestNode`, including `MoveAvatarToNextNodeIfNeed`, and in the base `EventChestNode.DoRewardEarnedFlow`. Otherwise the build stays broken.

`GetChestRewardState` appears to report plain ints. Checks against `ChestState.LOCKED` meaning "complete but not yet marked, ready to restore" and `REWARD_GRANTED` meaning "collected" are easy to misread. I'll add named int constants on the chest that are defined straight from those enum values, so they cannot drift. I prefer that to scattering casts through callers, which would still be cryptic. A test should cover three things. A chest in the ready-for-restore state still runs the reward flow. A collected chest does not run it again. The chest tasks don't take the input lock and drop out of their parent once they finish.